The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type instance infos through a bare `Main`. That name can bind to the wrong symbol. TypeInfos overrides need to reliably reach the framework's own `Main.GameInfo` across all implementation classes so they resolve and build consistently.

Each implementation class, including impl_016f_anonymous_namespace__ObjectFactoryVisitor, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos` with its type id, 0x0000016F here. The classes live in NetScriptFramework.SkyrimSE.Implementations, so an unqualified `Main` is resolved by C# name lookup. The lookup searches that namespace and its parents, and also the enclosing class and any members it inherits. If something named `Main` exists in the SkyrimSE namespace or is reachable from these types, it hides NetScriptFramework.Main. The call then fails to compile or points at the wrong thing. Which symbol actually collides probably needs a look.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo` instead of adding a using alias or renaming the conflicting symbol. Full qualification is local, needs no per-file header edits, and assumes only that nothing nearer in scope is named `NetScriptFramework`. The same edit has to go into every implementation file's TypeInfos, whether it is written as a property body or an expression body. Behaviour and the ids passed stay unchanged. The real check is that the project compiles and each TypeInfos still returns the entries for its own id.